On Mono, once a report has been previewed, the Print button in Sydara may not send the job to the chosen printer, because the document can keep the preview's print controller. Printing should always reach the printer picked in the dialog, whatever was done before.

Sydara has two print paths, one near the top of the class and one further down. Each shows PrintDialog1, copies its PrinterSettings onto PrintDocument1 and calls Print(), leaving whatever PrintController is already on the document. Elsewhere the project worked around Mono leaving the preview's controller on the document by resetting it to a StandardPrintController after the preview dialog closes. That fix only helps where someone remembered to add it after each preview. In those report forms I am removing it and instead setting PrintDocument1.PrintController to a fresh PrinterPageController right before Print(). That way the print path decides its own controller and no longer relies on every preview path cleaning up.

I am doing the same in Sydara at both Print() call sites, just after the settings copy, so neither path is missed. PrinterPageController is the shared controller the other forms now use. It probably sends pages to the printer the way the standard controller does, but I still need to confirm that. A test should preview a report, close the preview, then print. It should also print twice in a row and confirm both jobs reach the selected printer.